Two export tests each build the AutoSPRINK database entry (EltId, DBCode, DBSize) on an element by hand. One of them also rebuilds the storage schema from a hard-coded GUID. The duplication can drift from the exporter's own schema. Tests should set up these entries one consistent way, using the exporter's schema.

Right now the sprinkler test builds an Entity from ExportToZENSARIA.GetDBSchema(), sets EltId 9, DBCode 77 and DBSize 1, then calls SetEntity. The pipe test in the other file does something worse. It looks up the schema by a literal GUID and, if the lookup fails, builds a new one with its own three int fields. That copy only works while it matches the exporter's schema exactly. I'll move the setup into one static helper on Scene that takes the element and the three ints, so every test goes through GetDBSchema.

With that helper in place, both test files stop needing the ExtensibleStorage using. The helper itself spells the types out in full. Each test keeps its own values: 9/77/1 for the sprinkler and 7/1204/3 for the pipe. Because the entries are the same as before, the exporter's output should be the same and the existing assertions should still hold. Other tests probably set entries by hand too and are worth a look.